The setup code in UIHomeTopContainer repeatedly looks up the Achievement, Post, Leaderboard and Credit buttons, but never uses the results. It also spells out a fully qualified GameObject type. The cleanup should leave behaviour unchanged while making the initialization easier to read and maintain.

In the initialization code, after the grade icon sprite and the "Reward Notice" object are resolved, childTrans is reassigned four times in a row. The reassignments come from trans.Find for "Achievement Btn", "Post Btn", "Leaderboard Btn" and "Credit Btn". Each result overwrites the previous one, and the next statement that uses trans, the lookup of "Point Free Life", goes through trans directly. None of those four results is ever read, so they are dead lookups that only cost a hierarchy search each.

I am deleting them rather than wiring the buttons up, because that would change behaviour, and any button handling probably lives elsewhere. That still needs a look in the rest of the project. I am also shortening UnityEngine.GameObject to GameObject, which the file already resolves unqualified, as its unqualified use of MonoBehaviour shows. The one thing worth checking is that nothing depends on childTrans after that point. A quick manual check is enough: the home screen still shows grade reward notices and point-free-life state as before.